Pressing Valider a second time on the presence import screen writes the same hours again, doubling the pay items. Validating again should add nothing until the sheet is reloaded. The period ids also depend on the machine's date format, which gives wrong periods on non-French cultures.

Today the validate handler walks the rows and, for each one whose `Existee` is false, inserts a pay-item row for every non-zero hour column (10010, 10011, 10012, 10013). Nothing changes after that, so a second click finds the same rows still not marked `Existee` and inserts them again, probably. The period is built from `DateOc.ToString()` with `Substring(6, 4)` and `Substring(3, 2)`, which only works if dates print as dd/MM/yyyy. I will compute the period once per row with `ToString("yyyyMM", CultureInfo.InvariantCulture)` and reuse it for both the declaration id and the pay id.

To stop the duplicates I plan to disable `btnValider1` once validation has run, and re-enable it in the refresh handler, which already clears `RubriqueOccasionnelle`. That way the user can validate again only after reloading the sheet. Re-checking the database before every insert would cost more and duplicate what `Existee` already tracks. The test should click Valider twice and confirm that `Heures` still returns only the three expected lines, with the `p` and `p + "1"` periods.